Several existence checks and single-value lookups run a Dapper query and then take the first result through LINQ, which pulls in System.Linq in each file. These call sites should read a single scalar from the shared query helper directly and keep the same results.

Right now the printstatus existence check builds its SQL and calls DpQuery<bool>(...). It then takes .FirstOrDefault() on the sequence that comes back. That means a true/false answer depends on LINQ being imported. The same pattern repeats in the toorecord and ts_head checks, the tc check, the two MySQL information_schema table checks, and the ntpr_auto lookup, where 0 means there is no row yet. Each of these files except the one with the ntpr_auto lookup has `using System.Linq` only for this.

I'll switch every one of them to DpQueryFirst<T> with the same connection, SQL, parameters and "cs2002"/"mysql" tag, and drop the LINQ import. I need to confirm that DpQueryFirst returns default(T) when there are no rows, not an exception. Otherwise "no match" would stop meaning false or 0. A test should pin down two cases: no matching row gives false or 0, and a row selecting 1 gives true. It should also cover the optional ps_chk clause, both with an empty chkGubun and with a non-empty one.